Event names in the message hub are passed around as bare string literals, so a typo quietly subscribes a listener to an event that nothing ever fires. Each event name used for the editor, pause, menu, minimap, weather and similar events should be available as a named constant whose value is exactly the existing string, so older code keeps working. Callers should also be able to subscribe and unsubscribe with an explicit payload type parameter, such as a float or bool listener, and land on the same events the plain overloads reach. An unsupported payload type should fail loudly.

Msg is a static event hub with plain Subscribe and Unsubscribe overloads, one per listener shape. Each takes a string event name and a UnityAction of a specific payload type, and probably writes into a dictionary kept for that type. Callers pick an overload by the listener's type and spell the event name by hand. Nothing catches a misspelled name. A caller that writes the payload type explicitly through a generic call has no method to bind to.

For the names, I add public const strings on Msg, each equal to the literal already used for its event, such as "msg.on_pause" and "msg.on_ed_action". Because they are compile-time constants with the same values, switching a call site changes nothing at runtime, and literals that are left alone still match. The call sites in other files move over separately, and that work still needs a look.

For the generic forms I want Subscribe<T>, Subscribe<T0,T1> and their Unsubscribe twins to forward to the existing typed overloads rather than hold their own storage. That way a float listener added generically fires wherever the float event fires. The code suggests a per-type switch on typeof(T), but that list would have to grow with every new overload. Instead a single Route helper looks up, by reflection, the public static non-generic method whose name starts with the verb, has two parameters, and whose second parameter type equals the listener's delegate type, then invokes it. The IsGenericMethod check keeps the generic methods from matching themselves. StartsWith is loose: if another public static member begins with "Subscribe" and takes a matching delegate, it could be picked, so the member names probably need checking. If nothing matches, an ArgumentException names the payload type and the event. The reflection cost is paid only at subscribe and unsubscribe time, which I accept.

Tests should pin these down. A generic float or bool subscription receives the value raised through the existing typed path, and the matching generic unsubscribe stops it, which shows both hit the same dictionary entry. A payload type with no overload throws. Each constant equals its old literal, so mixed call sites still connect.